Several problems in the MetaStock downloader corrupt or lose data. Walking a folder's securities does not advance through the list, so lookups and the dictionary of existing securities come out wrong. A symbol that is new to the folder gets created, but the price on the row that triggered its creation is dropped. A split dated on the same day as a security's last adjustment date does not get applied properly. Re-downloading the archive can leave a corrupt zip when the new file is smaller than the old one. All of these should produce correct, complete data.

Both loops that walk a folder's securities call MSFL.MSFL1.GetNextSecurityInfo with IntPtr.Zero as the current handle. In the listing loop, secInfo is also reset to a fresh MSFLSecurityInfo on each pass. The library probably needs the handle of the security it just returned so it knows where to continue. Passing zero likely keeps returning the same entry, or restarts from the top, until a negative result turns up. I'll pass secInfo.hSecurity and stop recreating secInfo inside the loop, so the handle from the first-security call and each later call carries forward. The symbol lookup loop gets the same fix. I still need to check that the first-security call fills in hSecurity before the loop starts.

When the price import finds a symbol that metastockDbList does not contain, it creates the security and adds it to the dictionary. addNewData stays false, though, so that row's price is skipped, and the comment says so. The first price for every new security is lost. I'll set addNewData to true only inside the branch where the add succeeded, and rewrite the comment to match. A failed add should still write nothing.

For splits, the code inverts dilutionFactor and calls ApplyDilutionFactor. If the security's lMostRecentAdjDate already equals the split date, the adjustment probably gets treated as done, or is misapplied at the boundary. Before applying, I'll compare getSecInfoBySymbol's lMostRecentAdjDate with the split date as a yyyyMMdd int. If they match, I'll move adjdate back one day through UpdateSecurity. This adds one security lookup per split, which is fine. Whether ApplyDilutionFactor really keys off that date still needs a look.

The download writes to a shared temp_M.zip through File.OpenWrite. That call does not truncate, so a shorter archive leaves old trailing bytes and the zip is corrupt. File.Create truncates the file. Tests should check four things: a folder with several securities is listed completely, with no repeats; a new symbol's first row is stored; a split on the last-adjustment date changes the prices; and a second, smaller download replaces the zip exactly.